Several test classes each carry their own private copy of the same reflection helpers: one reads a private field of a form or dialog, another runs a Click handler, and one class calls it Press. Keep one shared copy, so the tests stay consistent and simpler to maintain.

SettingsJobTests has its own private static Field<T> that reads a non-public instance field by reflection. BootloaderJobTests has the same Field<T>, plus a Click helper that invokes a handler with (owner, EventArgs.Empty). The export tests repeat Field<T> and call their handler helper Press. MainFormHarness.Get<T> does its own GetField lookup against typeof(MainForm). I'll make Field<T> and Click public statics on MainFormHarness, have Get<T> call Field<T>, and pull them into each test file with a using static directive. That way the call sites keep their short form, and I don't need a separate utility class. The export tests rename Press to Click.

One detail: Field<T> uses owner.GetType(), while Get<T> uses typeof(MainForm). That only differs if Form's runtime type is a subclass of MainForm, which is probably not the case. The BootloaderJobTests Private constant probably still has other users, so it stays. The existing tests passing unchanged is enough verification.